Reading Sanad files from a folder always deletes each file, even when the caller asks to keep them. Also, the date stored at the start of each file is never read back into DateM. Files should survive when removal is off, and the saved date should be restored on load.

Right now the loop that builds the Sanad list passes isRemoveFileAfterRead into each Sanad constructor, then calls File.Delete on every file anyway. So the flag has no effect on this deletion, and callers who want the files kept lose them. The fix is to guard File.Delete with the same flag. I'm not removing the delete, because callers that pass true still rely on it. Whether the constructor itself also deletes when the flag is set still needs a look, since that could mean a second delete on a file that is already gone.

When parsing, the content is split on tabs. The first field is probably the date that was written out, but DateM is never set from it. I'll parse res[0], trimmed, with TryParseExact using the "yyyy/MMMM/dd HH:mm" format and CurrentCulture. If parsing fails, DateM keeps whatever value it already had. The parse runs before the res.Count check, so a file with a single field still gets its date. The format and culture must match whatever code writes the file, and I still need to confirm that. A test should check that files remain after a read with removal off, that they are gone with removal on, and that DateM round-trips.